Replaying an earlier match lowers the player's saved progress. After winning that match, the highest match reached drops back to the one just after it, and later opponents become locked again. Progress should never go backwards when a player revisits an older match.

Today the advance step runs only while tmpMatch is below GLO.NUM_OPPONENTS. It sets currentMatch to fromMatch + 1 and then copies currentMatch straight into highestMatch before SaveActiveProfile writes the profile to disk. Suppose highestMatch is 6 and the player replays match 2. highestMatch becomes 3 and the lower value is saved, so progress is lost. The comment even describes this as intended, so both the comment and the assignment need to change.

The fix is to let highestMatch only rise, taking the maximum of its old value and the new currentMatch. currentMatch still follows the match just played, which keeps "next match" behaviour for replays. The comment's fromMatch 3 example still gives currentMatch 4 and highestMatch 4 when highestMatch was 4 or lower. A test should save a profile with a high highestMatch, replay an earlier match, and check that highestMatch is unchanged after saving. It should also check that a fresh advance still raises it.